In Report40, the blanko totals split into "with winding-down (Abwicklung) loans" and "without" show utilisation (Inanspruchnahme) instead of loan amount (Kreditbetrag). The total across all customers only counts the current page. The report should show the Kreditbetrag split and a report-wide customer count, so the footer figures are correct.

The factory builds the summary model from two sets, `summen` for all entries and `summenImAbwicklung` for the winding-down ones. For Inanspruchnahme and Zusage it already fills both a total and a "Nur Abwicklung" value, and the model works out the "Ohne" value as total minus "Nur". For Kreditbetrag it fills only `BlankoKreditbetragGesamt`, so there is nothing to bind the split fields to. That is probably why `fldSummeBlankoInaJ` and `fldSummeBlankoInaN` were left showing Inanspruchnahme. I'll follow the same pattern as the other two. I sum `BlankoKreditbetrag.GetValueOrDefault()` over `summenImAbwicklung`, so null amounts count as zero, and I add the matching Nur and Ohne properties to the model. Keeping "Ohne" as a computed difference means the two parts always add up to the total.

Beyond that, the two report fields get rebound to the Kreditbetrag properties. The customer-count summary in the report footer changes from a page running total to a report running total. A test should check that Nur plus Ohne equals Gesamt. It should also check that an empty Abwicklung set gives zero, and that the customer count spans all pages.